File output in UTF-8, such as EXPath file:write-text, starts with a byte-order mark. That makes file:size report three bytes too many and puts the mark's bytes at the front of read-binary. The output should be plain UTF-8 with no BOM, and a name .NET does not know should still be reported as an unknown encoding.

Today newOutputStreamWriter takes the Encoding that StringUtils.EncodingForName returns and wraps it in a StreamWriter as is. EncodingForName falls back to Encoding.GetEncoding, and for UTF-8 that probably yields an encoding that emits a preamble, so the file begins with a BOM. My plan: when the resolved encoding is a UTF8Encoding, I swap in new UTF8Encoding(false). Other encodings are left alone. Every caller of this helper gets BOM-free UTF-8 without needing to know about it. The local try/catch that turns ArgumentException into UnsupportedEncodingException can go. EncodingForName now does that translation itself, and decodeString in the extension functions relies on the same thing.

A test writes "héllo" with file:write-text and checks that file:size is 6 and that read-binary returns exactly the UTF-8 bytes. A second test checks that an unknown encoding name still gives the unknown-encoding error.